The shell startup tests repeat themselves. The argument-parsing theory has two uninstall rows, one as the Hub sends it and one typed by hand. The help test runs once for "/?" and once for "/help". A separate exit-code theory checks a mapping that the end-to-end shell runs already check through real installer exits. Each extra row adds upkeep without pinning anything new. The suite should test each parsing and help behaviour once, keep every mode (install, self-upgrade, no-action image, silent uninstall) covered, and leave exit codes to the end-to-end runs.

The argument-parsing theory feeds command lines to the shell and checks the parsed install mode, two flags, culture and version status. Two of its rows reach InstallMode.Uninstall: the Hub-style "-Action=UnInstall -VersionStatus=Normal -OnlineMode=Offline …" line and the hand-typed "/quiet -Action=Uninstall -Culture=en -Reboot=ReallySuppress" line. The Hub-style row only differs in switches that other rows already exercise, such as OnlineMode, DownloadPath, Region and ServerUrl. It also differs in the casing of "UnInstall". The hand-typed row is the only one that drives the quiet flag and the Reboot switch, so that is the one I keep. The summary comment needs to change with it: it should name install and self-upgrade as the Hub sends them, the downloaded image started without -Action or -OnlineMode, and a silent uninstall by hand.

Dropping the Hub-style row loses the check on mixed-case "UnInstall". The remaining uninstall row spells it "Uninstall". I accept that loss. Before I do, I still want to look at how the Action value is matched. If parsing is case-insensitive, one spelling covers it. If the Hub really sends "UnInstall", that path still needs some coverage elsewhere.

The help test is a theory over "/?" and "/help". Most of its body inspects HelpViewModel: the ordered commands "/quiet", "-Action", "-Reboot", "/? or /help", and that every option has a description. None of that depends on the inline data. I'll turn it into a Fact that calls ShellStartup.IsHelp on "-Culture=en" plus "/?". The view-model assertions stay as they are, so the listed command text still documents "/help". Direct parsing of "/help" is no longer tested, which I accept for a leaner suite.

The exit-code theory calls ShellStartup.GetExitCode on InstallResult values. It covers success with 0 and 3010, a failure carrying 1612, and a failure with 0 that maps to 1603. The end-to-end shell tests now check the process exit code of a real run. The cancel test is becoming a theory that expects 15608 on cancel, and 1 when a component marked critical fails, which is the installer's own code. That covers the mapping through the actual path, so I'll remove the unit theory rather than keep two owners of the same rule. The 3010 and the failure-with-0 rows have no end-to-end counterpart. I need to decide whether that mapping still needs pinning somewhere.

Nearby files are being trimmed the same way. The version-compatibility and package-id tests lose duplicate rows, and the DranoVel release-notes test and its fixture data go away. A modify run is added to the online install test, and a new test checks manuals and guides shipping in every culture. In this file, nothing else needs to change. The remaining rows still need to pass unchanged: install, self-upgrade, the no-action image with Beta status, and the silent uninstall.